The database layer only works when the process runs from the application's own folder. The schema script is looked up under the app domain base directory, and the database file is opened relative to whatever the current directory is at connect time. When the server is hosted in-process, such as under a test runner in a fresh working directory, the schema should still be found and the database file should still resolve to a full path.

Right now the open routine checks whether dbFile exists and, if it does not, reads Daldanix.sql from AppDomain.CurrentDomain.BaseDirectory. Connect then builds "Data Source=" from the raw DBFile string. Under a test host, the base directory is the runner's folder and not our assembly's folder, so the schema script is not found. A relative name like "test.db" is also handed to SQLite as is, which makes it depend on how SQLite resolves it against the current directory when each connection opens.

I'll find the script next to the assembly that defines DBAccess, using its Location, because that is where the build copies it. I'll pass Path.GetFullPath(DBFile) to the connection string, so it matches the path the File.Exists check resolved. One edge case: if the working directory changes between opening and connecting, the full path is still computed on every connect. That is probably fine for tests that create a temp dir and open "test.db". A test should start the services from a new temp directory and check that the schema tables exist.